When discovering domain controllers, this class works out which domain each host serves with its own small parser for distinguished names. The project already has a shared helper for turning a DN into a DNS domain name. Use that helper here and drop the local copy, so DN handling lives in one place and behaves the same everywhere.

Today, inside the loop over Dns.GetHostAddresses(strDomainName), I bind to each address's RootDSE and read defaultNamingContext. I then pass it to the private DnsNameOfDN, which splits on commas, keeps every RDN that starts with "DC=" (case-insensitive, after trimming), and joins those values with dots. The result is compared to strDomainName to decide whether the host's dnsHostName goes into controllers. The parser is naive: it would split inside an escaped comma, and it duplicates logic that Global.ActiveDirectory.DirectoryHelpers.GetDomainDNSNameFromDN already provides.

I'll call the shared helper instead. It returns its result through a ByRef argument, so I set served to Nothing first and pass it in. If the helper leaves it Nothing, String.Equals returns False, so that host is skipped rather than added. Its return value is probably a success flag; I can ignore it, because the string compare covers failure. I still need to check how the helper treats a null DN, since the old code guarded against one with If(dn, ""). Once the local function has no callers I can delete it. A test should pin down that a multi-DC naming context maps to the dotted name, and that a DN that cannot be parsed leaves the host out.